The countdown check looks up the start countdown's images with a global search over every object of that type. That is fragile, and the search result may not be the instance the scene set up. The scene fixture should expose its own start countdown so the check reads that exact object. Nothing else currently uses the scene's stored countdown controller reference.

The scene setup adds a CountdownController to the UI object and keeps it in a public `countdown` field. Beside it, on a child "Countdown" node, it builds a StartCountdown that owns the three `countdownImages`, but it keeps no reference to that one. So the other file's image-tracking loop has to call `Reg.FindObjectOfTypeAll<StartCountdown>()`. That lookup depends on being the only StartCountdown around. It could pick up a stray or leftover instance, and it hides which object the check depends on.

I'll swap the field for a public `startCountdown` of type StartCountdown and assign it where the images component is created. The controller is still added to the UI object, because the game probably needs it at runtime, but its result is no longer stored. Any other users of `scene.countdown` still need a look before I drop the field. The consumer then reads `scene.startCountdown.countdownImages`. A test should confirm that the reported image transitions come from the fixture's own StartCountdown, with each of its three images tracked.